The settings screen that is built in code misbehaves in several ways. The mic and speaker level meters do not grow from the left inside a fixed-height bar. The mic volume and opacity sliders cannot reach 100. The recognition model and reception design lists do not show readable names. Changing the synthesis voice or speed is not saved. Several groups sit in the wrong section: recognition and voice settings, keyword settings, and the connection-check, default and reset-background buttons. The meeting-name row is not the one the mode-specific visibility logic resizes. Each of these should match the intended layout and behaviour.

The constructor builds every settings section by hand and adds most of them straight to sectionsPanel. Most of the faults come from what these controls do when no property is set. MicVolumeFill and SystemVolumeFill are plain Borders inside an overlay Grid with no height. The meter code sets the fill's Width, and with the default stretch alignment that width is centred in the track instead of growing from the left edge. The grid also has no height to give the bar a shape. I set HorizontalAlignment.Left on both fills and give both overlay grids a Height of 8. MicVolumeSlider and the opacity Slider keep WPF's default Maximum of 10, while the values they show are percentages, so both get a Maximum of 100.

The two combos show the item objects themselves rather than a name. For RecognitionModel I set DisplayMemberPath to speech_model_name here. I also want the populate code, which already sets SelectedValuePath to the endpoint key, to set DisplayMemberPath to ConfigKeyRecognitionModelName, so the two settings live next to each other. I still need to confirm that this constant holds the same name. ReceptionDesignSelection gets SelectedValuePath "Id" and DisplayMemberPath "Name", so that selection by design id works and the list is readable. SynthVoice and SynthVoiceSpeed have no SelectionChanged handler at all, which is why a changed voice is never stored. The font combos already save through FontChanged, and I hook both voice combos to it rather than add a second save path. FontChanged probably has to recognise these senders, and I still need to check that it does.

Section membership is the other half. AudioSettingsSection is a Grid, and CommonAudioDeviceSettingsCard is added to it without a row. The recognition grid and the speech synthesis section are siblings in sectionsPanel. That means the IsVisibleChanged logic on the audio section never covers them. I add the card, the recognition grid and the synthesis section to AudioSettingsSection as separate rows with AddRow, so they stack and hide together. KeywordSettingsSection moves under BackgroundSettingsSection. Its Children collection takes it directly, but if that container is a Grid, the keyword view would overlap row 0, and I still need to check which kind of panel it is. CheckConnectionBtn, DefaultBtn and ResetBackgroundBtn come out of the legal-documents stack and go into their own stack right after it. They belong to other features, and the comment should say so.

UpdateModeSpecificSettingsVisibility sizes row 2 of SubtitleBoardSettingsContent as the meeting-name row. Today AddRow puts ReceptionDesignSettingRow in row 0 and MeetingNameSettingsRow in row 1, so the wrong row gets resized. I could change the index in that method instead. But the method appears to expect a header row at the top, and adding an Auto row first moves every later row down by one without touching the visibility logic. Any other code that addresses these rows by index will shift too, so I need to check for it.

Edge cases: the meters must not overflow when the computed width is larger than the track. The default-looking Slider value must still load correctly from saved settings now that the maximum is 100. FontChanged may fire while the settings are being loaded into the voice combos, which could save a value too early. That needs to be guarded the same way the font combos are, if they are guarded at all.

A test on an STA thread can build the control and assert the following: both fills are left-aligned and both overlay grids are 8 high, both sliders have a Maximum of 100, and the model and design combos have the expected display and value paths. It should also check that the grid row of MeetingNameSettingsRow is 2, that the recognition grid and synthesis section sit inside AudioSettingsSection, that the keyword view's parent is the background section, and that the three buttons are no longer inside LegalDocumentsSection.